One login test covers two separate behaviours: logout returns to the title, and unregistering quits after the server answers. The unregister check calls LoginManager directly and skips the confirmation popup a player sees. Each flow should have its own test, and unregister should be exercised through the real options menu.

The logout test first covers logout: it clears MyAgree, removes the friend file and returns to level 0. It then starts a second run, sets titleTutor, calls LoginManager.Instance.Unregister() directly and waits for Application.QuitCount to rise. That second part skips the user path of options menu, "Delete account" popup and confirm, and it makes a failure in the logout test's name point at two different features. I'll cut the unregister half out and rename the test to describe only logout.

The titleTutor assertion must not get lost. In the HomeTests quit case, which already drives Unregister through the options menu and presses the popup, I'll set titleTutor before sending Unregister. After QuitCount reaches 1, I'll assert that neither MyUID nor titleTutor is still present. That test keeps checking that MainMenu's popup flag is cleared. Between the two tests, both keys are still covered, and unregister is tested through the path a player uses.